The licensing and reporting service's periodic database check never reaches the product database. Its connection comes back without a connection string, so every check fails at once for the wrong reason. It should check the same configuration database that the rest of the product uses.

The worker started by OnStart in LicensingAndReporting asks for a LicensingConnection, and ConnectionType gives that name its own value, 5. CallDataStore and NetClient also have their own values, 4 and 8. These callers read the product database's tables. Probably nothing resolves those values to a connection string, so the check fails with "The ConnectionString property has not been initialized". I want these names to be aliases of Default, like DefaultConnection and IpPbx. Then they resolve through the registry's instance. That beats adding a separate lookup for each name. The code where their numeric values are stored or compared still needs a look.

The service test has to change with it. The check now makes a real attempt against an instance where nothing listens, so each failure probably waits out a connection timeout. That means two failures within 30 seconds is no longer a fair wait. I'll wait for one failure within 60 seconds. The test should also assert that the uninitialized-connection-string message never appears, since that is the regression being fixed.